When the InterfaceKit skin first connects to a shared device that is already attached, its input labels and output checkboxes show default values. They only catch up when a later change comes in. An input that is already on shows no highlight, and an output that is already on shows unchecked. The skin should show the device's current input and output states as soon as it is built.

Right now the skin builds one output checkbox and one input label per entry. It sets the name, text and tab index, and hooks up the MouseUp handler. It never reads the current state from `ik.Outputs[counter]` or `ik.Inputs[counter]`. Because of that, an input that is already high gets the default background, not Coral, and an already-active output starts unchecked. The controls only correct themselves when a later change event arrives, and if the state never changes, the wrong display stays. The fix is to seed each control from the device state while building it: set `Checked` from the output state, and set `BackColor` to Coral or `SystemColors.Control` from the input state. This reuses the same colour rule the change handler probably already applies. I prefer this to forcing a refresh event, because it keeps the setup in one place.

The test should publish "input/0" and "output/1" as true before the skin attaches. It should then check that `inputs[0]` is Coral and `outputs[1]` is checked right away. Since output 1 now starts checked, the toggle step has to change direction: uncheck the box, release the mouse, and confirm that false reaches "/setoutput/1".